The backing field behind the StartScroll property is named as though it means the opposite of what it does, so anyone reading the swipe-handling code misreads it. Rename it so its name matches its meaning, with no change in behavior.

StartScroll is backed by a field called _stopScroll, yet the property's doc comment says that setting it to true lets a swipe move the selection once, and that Scrollview_Scrolled clears it after one move. The field name says the reverse, which is why the comment has to start by apologising for it ("Backed by _stopScroll, but..."). That mismatch invites someone to invert a condition wrongly. The fix is to rename the field to _startScroll and trim the comment to state the meaning plainly.

I keep the public property name StartScroll because bindings and handlers such as Scrollview_Scrolled probably refer to it. Only the private field changes, so nothing outside this class should need updating, though I still check that no code in the class reads _stopScroll directly. Nothing about behavior changes, so any existing test of one-move-per-swipe should pass unchanged.